A chest's unlock countdown does not survive a relaunch. After I unlock a chest won in a run, the slot shows about three hours left, but the saved slot may not keep when the countdown started, so after a restart the timer is lost or wrong. After a chest is opened, its slot should go back to an empty buyable state with no leftover time. When I open a chest and close the reward screen, the chest panel should be gone, not still on screen.

In `ChangeState`, the order is: set `data.state`, call `MainTresaure.Instance.SaveData()`, then `Refresh()`, then `MainTresaure.Instance.Refresh()`, then save `PlayerData`. This panel's `Refresh` is what stamps a countdown's start time into `data.openTimeStr` when the state becomes a running countdown. So the treasure save runs before the stamp exists. Whether the final `PlayerData` save picks it up probably depends on how `MainTresaure.SaveData` copies slots into the player data. I'll move the treasure save to right after this panel's `Refresh`. That way the stamped time is written, and the player data save still comes last, so prop and itemId changes made by callers are kept. I'd rather reorder than stamp the time inside `ChangeState`, because `Refresh` already owns that logic. I'll rewrite the doc comment to give the real reason for the order.

Both open paths call `ChangeState(MainTreasureState.None)` while the slot still holds the old `openTimeStr`. I'll clear it just before, so no old start time is saved or read by the next chest in that slot.

Opening also shows `MainTreasureWinningPanel`, which probably hides this panel. But `Refresh` sets `refreshEffect` on every `UIDotweenEffect`, and replaying those during the hide stops the hide. I'll set it only when `UIManager.Instance.CurrentPanelType` is this panel.

A test should unlock a chest and see a countdown near three hours. It should then shift the saved start time back three hours and relaunch, and check the slot is in the `Get` state. After opening and closing the rewards, the panel must be off screen, props must rise by the drawn amount across a relaunch, and the slot must be `Buy`.